The grids under the schedule's timeline (work-order lines, routing lines, gaps) open empty. A planner cannot see what is waiting to be planned, so nothing can be dragged onto the plan. The prefilters of the work-order grid also do not work, because they do not know the row type.

The work-order grid should list the lines of accepted, released or not-in-plan work orders that are due inside the plan window or have no date, plus every line already in the plan. The routing grid should show those lines' routings, and the gap grid the stored gaps.

Today `LoadGrids` calls `LoadGrid<T>` once for each of the three views of the template. `LoadGrid<T>` builds the grid from the template's first `UiDataGrid`. When the template has no such view, it builds a default grid and sets its `ItemsSource` to a fresh empty `List<T>`. When the template does have the view, nothing supplies rows at all. So the grids always come up empty. The `Scheduler` has the methods the grids' actions call, but it has no rows for the grids to show.

I want the `Scheduler` to own the row sets. For work-order lines, I'll add a lazily loaded `DbSet<WorkOrderLine>` built by a selector on `DbObject<WorkOrderLine>.Where`. Loading it once and keeping the set means a reload can refill the same object, and anything holding a reference, such as the grid, stays attached.

The condition needs care. Lines whose work order is `InPlan` are listed whatever their date, because they are already on the timeline. Lines in `Accept`, `Released` or `NotInPlan` are listed when `RequiredDate` is null, or when it lies between `ScheduleSettings.PlanStart` and `PlanStart + PlanHorizon`, both ends inclusive. I rely on `&&` binding tighter than `||`. The grouping reads "in plan, or (state to plan and (no date or inside the window))". I keep the three states in a static array, which the query checks with `Contains`. That assumes the query provider translates `Contains` on an array, which probably needs a check.

Routing lines come from `LinesToPlan.SelectMany(line => line.RoutingLines)`. That way the routing grid holds the same `RoutingLine` objects the plan gives schedules to, not fresh copies loaded separately. Gaps are every stored `ScheduleEvent`, loaded once the same way, since that is what the timeline draws.

The rows can reach a grid in two ways. A template may bind the grid to a property of its context object, which is this `Scheduler`. The installed template binds the gap grid to "Gaps", for example. In that case I should let the binding deliver the rows and only call `ReloadData`. Otherwise I set `ItemsSource` to the rows I pass in. Choosing on whether `template.Binding` is empty keeps both template styles working and lets a customised template take over.

I also set `grid.ObjectType = typeof(T)` on every grid. The view's object type is the template's name, ScheduleControl, so without this the prefilters cannot resolve the row type. That matters now that the work-order view allows prefilters. The default path changes too: it gets the real rows instead of an empty list.

This only works if the database actually holds a ScheduleControl view with these grids. `ScheduleModule` therefore has to restore the view from resources in `BeforeInstall`, creating the view and navigation tables first when they are missing. It has to run before `ManufactureFixer` rewrites the view. The template tests then register `ScheduleModule` and drop their manual restore. Those tests should pin down several things: the work-order container allows prefilters, its grid has no binding, and the gap grid binds to "Gaps".

Beyond the template tests, I'd like tests on the filter itself. An `InPlan` line far outside the window must be listed. An accepted line dated exactly at the window's start or end must be listed, and one a moment past the end must not. An undated released line must be listed. A line in any other state must never appear. A last test should check that a created grid reports the right `ObjectType`.